UserProcessor.GetUsers always passes its stored connection string straight to BrateNoDataContext, even when that string is blank. A processor built without a connection string should fall back to the default database, the way the DAL loaders do, so user listing works there too.

Right now GetUsers opens a context by calling New BrateNoDataContext(_connectionString) directly. When _connectionString is empty or whitespace, it still goes to that constructor instead of the parameterless one. The DAL loaders treat a blank string as "use the default database". That parameterless constructor probably reads the configured default, while the string overload probably fails or points nowhere on an empty value. That is worth confirming. IsUserInRole goes through _userDal, so it already gets the loaders' behaviour; only the inline context is out of step.

I'll add a small private _NewDataContext helper that returns New BrateNoDataContext() for a null, empty or whitespace string, and the string overload otherwise. GetUsers will use it. The same inline pattern appears in TitlesProcessor, CustomerProcessor and LegalsProcessor, so each of them and the new partial processors gets an identical helper. A test should check that a UserProcessor with no connection string still returns users ordered by UserName from the default database.